After the DMX items in a show change, for example when a DMX item is deleted, the item total in the main window's status bar stays at the old count. It should show the current number, such as "Total: 1", so the display matches the list.

In the main form's sync refresh, the block that runs after `currentShow.CalculateDuration()` updates the show info look and the stash list data. It never refreshes the DMX totals. So after a delete, the list and the database both show one cue, but `itemTotalLabel` keeps the stale count. The simple fix is to call `UpdateDMXTotals()` in that same place, beside `UpdateStashListData()`, so the total is recomputed on every sync refresh. I am not adding a separate update to each delete handler.

For the test, I extend the existing delete case. It waits with `Dialogs.WaitFor` until the label reads "Total: 1", because the refresh probably arrives asynchronously. One catch: `DataSyncManager.Instance.isShuttingDown` can be left true by an earlier test's sync shutdown, which would probably stop the totals from counting. The `MainWindow()` helper therefore resets it to false, as at program start.